The camp partner portrait control does not build. Its frame, shadow and highlight drawing sets up style boxes in one inline expression, calling the corner-radius and border-width setters as if they returned the style box. The control should compile again and draw exactly the same frames as intended: the same radii, the same border widths, and the thicker border when the gold frame is on.

Each `DrawStyleBox` call builds a `StyleBoxFlat` with an object initializer. It then appends `.SetCornerRadiusAll(...)`, and in some places also `.SetBorderWidthAll(...)`, passing the result as the first argument. Those Godot setters return void. So the argument expression has no value, and a second call cannot be chained onto the first. That is why the file fails to compile. The values themselves are fine. The corner radii are 6 for the gold shadow box, 5 for the inset frame, 5 for the gold-deep outline and 3 for the inner highlight drawn on `rect.Grow(-3)`. The inset frame's border width is 3 when `GoldFrame` is set and 2 otherwise, and the two outline boxes use width 1. All of these must be kept.

One option is to pull every style box out into a local variable, set it up, then draw it. That works, but it breaks up a render routine that currently reads top to bottom as one drawing step after another. I would rather wrap each setter in a small `Also` extension that runs an action on the receiver and returns the same instance. `StyleBoxFlat` is a reference type, so the mutation sticks. The helper needs to live in a static class this file can reach. I need to confirm whether it already exists, and whether other controls chain these void setters the same way and need the same fix. A test should check that the helper returns the identical object, and that a box built this way reports the expected corner radius and border width.